In the door interaction scripts, the variable holding the active inventory item is called itemName, but it holds a whole PickedItem object, not a name. Readers end up writing code like itemName.name. Rename it so the code says what it holds, with no change in behaviour.

Door034Lamp.TouchLamp fetches the active item from the inventory controller into a local called itemName. It then checks itemName.name against "TorchOil". If that matches, it sets stateOnSelect to 3, changes the tk2dSprite to "torch_flamed", renames the item to "TorchFlamed" and deselects it. The misleading name is plain to see when the code assigns itemName.name. The same pattern is copied across the other door scripts, such as Door034Oil, Door029Wall, Door032Board, Door032Rope, Door032Metal, Door030Handler and Door033SlideDoor. Probably more have it as well, so I rename the local to item everywhere rather than only here.

This is a pure local rename. The null check, the string comparisons, the animator state, the sounds, the sprite names and the new item names all stay exactly as they are. I can't retype the variable or pull out a helper without it turning into a refactor. The risk is a missed reference, which the compiler catches. A quick play through the torch, oil and lamp sequence is enough to confirm nothing changed.